In the WaitSema handling of the EE kernel, the local variable that holds the caller's return address (register 31) is named as if it held option bits. This misleads anyone reading or changing the wait-forcing rules, especially since the semaphore's real option value sits right beside it. The name should say what the value is, and behavior and log output must stay the same.

Right now the code reads ctx->GetU32(31), or 0 when ctx is null, into a variable called optBits. It compares that value against a fixed set of addresses to decide noForceIn, and against 0x003E1F38 to decide keepWaiting. It also prints it in the stuck-wait log line under the label "RA=". The comment above already says these are return addresses, and register 31 is the return-address register. So the name optBits is simply wrong. It is also easy to mix up with s.Option, which appears in the same noForceIn expression and holds the semaphore's real option value (compared against 0x69696969).

I'll rename the variable to returnAddress and update every place that uses it: the two flag computations and the interpolated log message. The constants, the null fallback, the comparison logic and the log text all stay the same. It is only a rename, so I don't need to touch the surrounding structure or pull the addresses into named constants. The variable is local, so nothing outside this method should need changes, though a quick project-wide search for leftover uses of optBits is still worthwhile. Existing behavior around WaitSema forcing and the RA value in the log should hold, and any test need only confirm that forced versus held waits come out the same as before.